Today the error envelope can only be returned for a fixed set of statuses, each through its own dedicated result class. Callers need to return the same versioned error envelope for any HTTP status, sometimes with no error message at all. Without that, they build ad hoc responses that differ in shape and status.

Each existing result class, such as CustomInternalServerErrorResult, wraps an ApiResponseErrors built from configuration["Program:AppVersion"], a hard-coded status and a one-item error list. Its StatusCode is then set to match. Adding another class for every new status does not scale. It also gives no way to send an empty error list. I prefer a single ObjectResult that takes an HttpStatusCode, which is why System.Net is needed. It casts that code to int for both the envelope and StatusCode, so the two can never disagree. This is the same mismatch the exception filter is being fixed for elsewhere. A null message gives an empty List<Error> rather than a list holding a null message.

The existing per-status classes stay as they are. A test should check two things for a few codes: the ObjectResult StatusCode equals the code in the envelope, and the envelope carries the app version. It should also check that null gives zero errors and that a message gives exactly one.